The IP prompt loop in the ET-7H24 basic I/O sample is driven by a flag named `repeat`, which suggests the opposite of what it means, and the flag is reset after the loop for no reason. The sample should read clearly as "keep asking until a valid IP is entered."

In Main, the flag `repeat` starts false, and the loop runs `while (!repeat)`. When IsIP rejects the input, the loop prompts again. When the input passes, the flag is set to true, the code sleeps 100 ms, and the loop ends. Then, before HS_Device_Create is called, the flag is set back to false. The name reads as "should we repeat," but the loop actually stops once it becomes true, so anyone reading the sample has to work the logic out backwards. The reset afterwards also suggests the flag is used again later, so I still need to check the rest of Main to confirm it is not.

I am renaming the flag to `ipEntered`. That makes the condition read `while (!ipEntered)`, which matches the comment saying the loop only exits once the input passes IsIP. Inverting the flag's meaning instead would mean changing the initial value, the condition and the assignment, which is more churn for the same clarity. If nothing after the loop reads the flag, the reset can go. Behaviour does not change: invalid input still re-prompts, and valid input still sleeps and then creates the device. A manual check of one invalid address followed by one valid address is enough to confirm this.